When no joinable match turns up on the first page, matchmaking asks for the next page with a bigger page size each time. That skips over matches, so open games can be missed. Every page should hold 10 matches, and the network test should check this.

The first search calls ListMatches with page 0 and size _lookingForGamePage*10+10, which is 10. When OnMatchList finds nothing joinable, it increments _lookingForGamePage and repeats the same formula, so page 1 asks for size 20. If a page starts at page index times page size, page 1 at size 20 starts at match 20, and matches 10 to 19 are never listed. I will pass a fixed 10 on the follow-up call. I will keep the first call as it is, since it evaluates to 10 there, and reword its comment to describe the page layout.

The current network test fits the old behaviour. It creates 20 full matches, and bob's page 1 reports count 1, which probably only works because of the oversized page. I will lower it to 15 full matches. With alice's open game that is 16, so page 0 holds 10 and page 1 should hold 6. The test should pin down "Page 1, Success True, count 6" and that Bob still ends up against truck 1.